The message box hook handle field, declared as nint, is still assigned through redundant (IntPtr) casts when it is initialized and when it is reset after unhooking. Drop these casts so the code reads cleanly and stops triggering redundant-cast analyzer warnings, with behavior unchanged.

In MessageBox, m_hHook is declared as nint, but its initializer writes (IntPtr)0x0 and the hook callback resets it with (IntPtr)0 after calling CallNextHookEx and UnhookWindowsHookEx. In current C#, nint and IntPtr are the same type, so both casts do nothing. They are probably left over from when the field was typed IntPtr. They only add noise and are likely what an analyzer reports as a redundant cast. A plain integer literal converts to nint implicitly, so writing 0x0 and 0 is enough.

I am keeping the field as nint and its "zero means no hook" contract as it is, rather than switching to IntPtr.Zero, because the literals fit the native-int declaration better. The value stored is still zero, so the hook procedure and any code that checks the handle behave exactly as before. No test is needed beyond a build that succeeds without the cast warnings.